The insert-mode classes, with the insert-type mode among them, still declare their native arrays with short, meaningless type names. Examples are ih, gb, hm and ig. The helpers that free or grow those arrays have opaque names too, such as fjy and fju. Nobody can tell from a signature what a pointer holds, which makes overrides like GetPropertySetTypes and SetClipboardMode hard to read and easy to get wrong. The wanted outcome is for these fields, parameters and helper calls to carry descriptive names that say what each array contains. Behaviour must not change.

In the insert-type mode the field m_parrInsertTypes is typed as ih*. Create allocates 12 bytes for it, zeroes the three header words, and appends one entry per name in s_arrInsertTypeNames through Module1.fju. It then writes the name into a bCString at offset 4 of each new element. Destroy frees the array through Module1.fjy when it is non-null and nulls the field afterwards. The overrides take gb* for property-set types and hm* for the clipboard entities. None of these names tells a reader anything. I'm renaming in the same sweep as the abstract base, which already moves to PropertySetArray*, DynamicEntityPointerSmallArray* and EntityOriginalInfoArray*. The other shape and circle insert modes follow that base as well.

The names come from the content and the way each array is used. ih becomes InsertTypeArray, gb becomes PropertySetArray and hm becomes DynamicEntityPointerSmallArray, so every override signature matches the base exactly. If any signature drifted, the override would no longer bind. That is the main thing to check across every subclass. For the helpers, fjy becomes InsertTypeArrayDelete and fju becomes InsertTypeArrayAdd. Their definitions in Module1 have to be renamed at the same time, and any other callers of fjy or fju need a search. The raw 12-byte allocation and the int* zeroing stay as they are. Replacing them with a typed initializer would go beyond a pure rename and risks changing the layout.

Nothing about behaviour should move. The offset +4 for the string, the null check in Destroy and the element count all stay the same. A build that compiles every insert mode against the renamed base is the first test. Beyond that, a test should check that Create yields one entry per name in s_arrInsertTypeNames. It should also confirm that Destroy leaves m_parrInsertTypes null, so that calling Destroy a second time frees nothing.